While the open PDF is being made accessible, the progress bar on a long document can sit near zero for a long time. The first steps report little, so the work looks frozen. The bar should keep moving while the work runs, without claiming to be finished before the work is actually done. Cancel must still stop the job and leave the PDF unchanged. Two method names in this part of the window also describe poorly what they do, and should read more plainly.

Today the accessibility fix runs `document.FixAccessibility` in the background. A `step` callback turns `done` and `total` into a percentage and reports it through a `Progress<double>`. An `isCancelled` lambda polls the cancellation source. The bar only moves when the engine says so, and on a long PDF the early steps hardly move it. The engine is now to take an `IProgress<double>` reporting the share done (0 to 1) and a `CancellationToken`. So I pass `progress` and `cancel.Token` straight through and drop the adapter lambdas. Cancellation still surfaces as `OperationCanceledException`, which is already caught and turned into "Stopped. Nothing was changed."

For the display, I define the progress callback locally, right after `started` and `pages` are known, so it can see them. It shows the larger of two values. One is the engine's fraction. The other is an estimate from elapsed time, seconds divided by `1 + pages * 0.06`, held at most 0.9. Scaled by 100, the time estimate alone never shows the job as done, and once the engine's own share passes it, the engine's share shows. The `1 +` keeps the divisor positive for a zero-page document. `ShowProgress` already clamps to 0–100, so an engine overshoot is harmless. `cancel.Cancel` stays wired to the Cancel button on every update.

I also rename `MakeAccessibleAsync` to `FixAccessibilityAsync` and `SaveWithoutPassword` to `OfferToRemovePasswordAsync`. The second one asks first and is async. Every caller of both names needs updating, and that still needs a search. A test should pin three things: time alone never pushes the bar past 90, a fraction of 1 shows 100, and cancelling produces the "Stopped" message.